The point-handling code in the project class and the form that edits it is cluttered with extra local variables that look like copies of a point but are not. One lookup even creates a new Tpunkt only to throw it away. This misleads readers about whether the combo boxes and callers share the stored points. The code should say plainly that they do, with no change in behaviour.

Tpunkt is a reference type. The lookup that returns a point already carries a comment saying the caller gets the stored instance and not a copy. Yet the code keeps assigning it to locals named p1, p2, pp, pp2 before adding it to comboBoxObrazPkt and comboBoxPktEnb. It does the same when inserting the "bez punktu" entry with ID -1 at index 0. All these names point at one object, so both combo boxes already share the same instance. The same pattern appears in the form's add and rename handlers. The lookup goes further: it allocates a new Tpunkt, overwrites the reference at once and returns p1. GetOutputFileName also copies m_fileName into a temporary for no reason.

I want to pass the original reference straight through everywhere and return p1 directly. I am not adding real cloning, because the rename handlers rely on shared instances. They remove the entry with the matching ID and re-add p1 so the list shows the edited Nazwa, and selecting by Text then raises SelectedIndexChanged. One thing still needs a look: whether Tpunkt's parameterless constructor has side effects, such as assigning IDs, that dropping the throwaway allocation would change. A test should confirm that both lists hold the same instance after an add, that renaming updates the visible text, that the ID -1 entry sits at index 0, and that the output name ends in .obr.